The command tests for the section view form never press its Refresh toolbar button. Nothing checks that a refresh leaves the station list in the right state, so a refresh that drops stations or adds duplicates would go unnoticed. The tests should cover this.

The command test drives the form through `Host.Ctl`. It checks the zoom window after a navigation step and after `ButtonBack` resets it. Then it moves on to the UCS that follows the section view. The Refresh button is never pressed, so the code behind it is untested. The likely risk is that refresh rebuilds `ComboBoxStation` by adding items again without clearing them first. The existing checks would not catch that. The handler still needs a look to confirm how it fills the combo box.

I want to press the `ToolStripButton` named `m_btnRefresh` right after the back-navigation check and assert that `ComboBoxStation` holds exactly 3 items. That pins both under-filling and duplication. I expect 3 because that should be the number of stations in this drawing, which I still need to confirm from the test setup. I am placing the step before the UCS checks. Those checks assert offsets tied to the current section view, so I also need to confirm that refresh does not move the selection and break them. If the handler does append without clearing, it has to clear first for this assertion to hold.